When an OLM archive entry has a name with non-ASCII characters, such as a folder called "Entwürfe", the length written in front of the name is wrong. The recorded length should match the number of bytes actually written for the name, so readers parse the archive correctly.

In both places where an OLM entry header is built, num5 is taken from name.Length, which counts UTF-16 characters. It is split into a low byte and a high byte and written out ahead of the name. The name itself probably goes out as UTF-8 bytes, and a test looks for Encoding.UTF8.GetBytes of the path. For pure ASCII names the two counts agree. For "ü", which is one char but two UTF-8 bytes, the length comes out short, and anything reading the entry loses its place. The fix is to compute the length with Encoding.UTF8.GetByteCount(name) at both sites, keeping the low-16-bit truncation and the little-endian byte order. The nearby comment should also say bytes instead of characters.

A test should write a message under an "Entwürfe" folder, build the OLM, find the UTF-8 name in the output, and check that the two bytes four positions before it, read low byte first, equal the name's byte length.